The generated list wrappers decide how to read each incoming interop argument by comparing its Kind against bare numbers: 0, 1, 2 and 3. Nothing at those sites says what each number means. Only scattered comments explain that 1 is a boxed struct wrapper. Readers have to guess, and a typo or a reordering on one side could go unnoticed. I want these checks across the generated list helpers to read as named argument kinds: plain object, struct wrapper, Python list and Python sequence. Behaviour must stay exactly the same for every value that crosses the boundary.

Today every list helper branches on `(*arg).Kind` using integer literals. In the per-element paths (Add, Remove, Contains, the indexers, Insert, IndexOf, Count), `Kind == 1` means the GCHandle target is a `PyGC.WrpValueTypes.SiApiStruct<Point2I>`, and its `.Value` is unwrapped. Anything else is cast straight to `Point2I`. The extend and slice-assign paths test `srcPtr` against 0. Kind 0 means the handle target is taken as is, and any other kind is treated as an `ISiApiStruct` whose `.Target` is used. `ToProtoList` dispatches three ways: 0 goes to `GenericMarshaler.ToObjInstance`, 2 to `CreateListFromPyList`, and 3 to `CreateListFromPySequence`.

The problem is readability and drift, not wrong behaviour. The same four meanings are repeated in dozens of generated files for different element types (`Point2I`, `Vector3F`, `PointF`, `Double`). Each file carries them as raw numbers. The comments that explain them ("A Kind of 1 means…") exist only in some places, and nothing ties those comments to the numbers. I want every comparison to name the kind it means: `VariantKind.Object`, `VariantKind.SiApiStruct`, `VariantKind.PyList` and `VariantKind.PySequence`. These must map to 0, 1, 2 and 3, so the check reads as what it tests.

I could define local constants in each generated class. Because these files are emitted per element type, though, that would just multiply the definitions. One shared set of names in the interop namespace, next to `VariantArg`, keeps a single source of truth. The generator template is the right place to make the edit, so every emitted helper picks it up uniformly. Some generated files spell names fully qualified (`global::Aspose.WrpGen.Interop.VariantKind`), and others rely on usings. The emitted reference has to match each file's style so it resolves. I still need to check how `Kind` is declared on `VariantArg`. If it is a plain integer field and the names form an enum, the comparison will not compile without a cast. In that case the field's type probably has to change to the enum, with the same underlying size so the native layout is untouched.

The edge cases are about keeping meaning, not adding it. The slice-assign path uses `!= 0` with the branches reversed. It must become `!= VariantKind.Object`, not an equality against `SiApiStruct`. Otherwise a Python list or sequence kind reaching that path would change which branch runs. The same goes for element paths: "anything other than 1" must stay "anything other than SiApiStruct", so kinds 0, 2 and 3 still take the direct cast. The existing comments that cite numbers stay accurate as long as the mapping is 0 to 3 as described.

Other things need changing alongside. The native side that fills `Kind` must agree on the same numbering. If it has its own definitions, they should be checked against the new names, though I will not touch their values. Any other consumers of `VariantArg.Kind` outside the list helpers probably compare against literals too and should switch to the names for consistency.

A test should pin down that each kind still reaches its branch. Adding a boxed `Point2I` and a struct-wrapped one should both land in the list with the right value. `ToProtoList` should build a list from an object handle, a Python list and a Python sequence. Extend and slice-assign should accept both a plain list object and a struct-wrapped source. A direct check that the four names equal 0, 1, 2 and 3 would catch any accidental reordering.